Tests that feed fake lobby replies into the client build a LobbyJsonMessage and then reach into MessageRouter's private static PackMessage through reflection to turn it into a string. That ties the tests to a private method's name and signature, which can break quietly. Tests should frame fake server messages through a supported helper.

Right now the add-item test creates a LobbyMessaging.LobbyJsonMessage for JsonMessageID.AddItemResult and puts a Msg_LC_AddItemResult in its ProtoData. It then looks up "PackMessage" with BindingFlags.NonPublic | BindingFlags.Static and invokes it to get the string that goes to MessageRouter.DispatchMessage. The unmount-equipment test in the other file does the same for UnmountEquipmentResult. If PackMessage is renamed, GetMethod returns null, and if its parameters change, Invoke throws. The test then fails with a null-reference or invoke error rather than a clear compile error.

I will frame both replies with LobbyServer.Frame.Pack. It takes the message id, a JsonData, which here is just an empty new LitJson.JsonData(), and the proto object. The tests no longer touch a private member, and the System.Reflection using in the other file can go. I still need to confirm that Frame.Pack gives the same wire format DispatchMessage expects. The existing asserts cover this: the item appears within the frame budget with ItemId 20002 and count 2, and slot 0 empties with the weapon back in the bag. If those still pass, the framing matches.